The UI tests for the robot base client cover the battery-level ("cmdDumpEnergy") and emergency-stop ("cmdStop") buttons in two separate tests. Each one duplicates the structure of the device-information test, which clicks a set of query buttons and checks the commands sent and the captions logged. All of these buttons behave the same way: send one query command and log a captioned result line. I want that behaviour covered in a single data-driven test that includes the energy and e-stop buttons, so the suite is smaller and consistent, with no loss of coverage of commands, order or captions.

Right now `DumpEnergy_SendsAndShowsValue` answers with "85%", clicks `cmdDumpEnergy`, waits until `Log` is non-empty, and checks that exactly `GetDumpEnergy` was sent and that the log reads "电量：85%\n". `ScramButton_SendsAndShowsValue` does the same with "按下", `cmdStop`, `GetScramButton` and "急停按钮：按下\n". `DeviceInformation_EachButtonSendsItsCommandAndShowsCaption` already loops over seven buttons with a canned answer of "v", waits for seven newlines, and then asserts the full command sequence and the concatenated log. These are the same test three times over.

I'll fold the two single-button tests into the looping one and rename it `Queries_EachButtonSendsItsCommandAndShowsCaption`, because it no longer covers only device information. `cmdDumpEnergy` and `cmdStop` go at the front of the button list. The wait becomes nine newlines. The expected command array starts with `GetDumpEnergy` and `GetScramButton`, and the expected log starts with "电量：v\n急停按钮：v\n". I'm keeping the captions exactly as the old tests had them. The energy and e-stop captions use a full-width colon, while most device-info captions use an ASCII colon, and the test has to pin down that difference. I'm choosing this over a theory-style parameterised test because the existing test also checks the order of commands across consecutive clicks, and I want to keep that check.

The main thing I lose is the specific answer values "85%" and "按下". Each value was simply echoed after its caption, so "v" tests the same formatting. The combined test does depend on the responses coming back in click order, but the existing seven-button test already relies on that. Waiting for a newline count of nine before asserting keeps it from racing the log. No other code needs to change, since the `Answer`, `Click`, `Until`, `Sent` and `Log` helpers are reused unchanged.